The load callback in HKSpriteStateDisableActionDefine fires while superArmor, disableSpell and SpellStart_Bati are still null or stale, so listeners cannot rely on every define being ready. SpellStart_Bati's Id 11 also needs to be 14. Please fix both.

Right now the initializer builds the early defines, ending with the one that disables LOCK. It then invokes _onLoad if it is set, and only after that assigns superArmor (Id 9), disableSpell and SpellStart_Bati. The comment above the call admits that these three are still null, or hold earlier values, inside the callback. Any subscriber that reads them on load sees incomplete data. The simplest reliable fix is to invoke _onLoad last, after SpellStart_Bati's DisableActions are set, so the callback runs only once every define exists. Nulling the fields or adding guards inside subscribers would only move the problem. The warning comment goes, because it would no longer be true.

SpellStart_Bati's Id changes from 11 to 14. The Id of disableSpell, which is built between the two, needs checking, since 11 probably collides with another define. Anything that looks defines up by Id 11 needs a look too. A test should register _onLoad and assert that all three fields are non-null inside it, that SpellStart_Bati.Id is 14, and that its DisableActions are INJURED and BUFF.